Offline-message alerts get garbled when the message, channel details or server name contain characters like "&", "#" or spaces. For example, "Pumps 2 & 3 are offline" from "Plant #1" arrives at the central server cut short or misread. Alerts must reach the central server exactly as written, whatever they contain.

Right now the sendMessage URL is built by concatenating ChannelContentString, Content and ServerName straight into the query string after the central server base URL. An "&" inside Content starts what looks like a new parameter. A "#" inside ServerName turns the rest into a fragment. Spaces are left to chance. The existing comment already calls this out. The fix is to pass each of those three values through Uri.EscapeDataString before appending it, and then delete the comment. MessageType is an integer, so it needs no escaping.

I'm using EscapeDataString rather than escaping the whole assembled URL because escaping the whole URL would leave the separator characters alone, and a literal "&" in a value would still split the parameters. If any of the three values can be null, EscapeDataString probably throws, so I need to check how each one is sourced. The test should send "Pumps 2 & 3 are offline" with "Plant #1" and assert that the central server receives the full strings in the MessageType, ChannelDetails, Message and ServerName parameters, and that the result is "true".